Tree surveys whose survey GUID has no value are still sent to the web API without a survey reference when trees are prepared for upload. Any tree survey without a survey GUID, whether blank or empty, should take it from its linked Survey, so uploaded records stay tied to their survey.

When preparing trees for the web API, the loop over tree.TreeSurveys fills in missing identifiers. The survey check compares treeSurvey.SurveyGUID directly with Guid.Empty. Calling GetValueOrDefault on SurveyGUID only compiles if SurveyGUID is a Nullable(Of Guid), and the same shift to nullable values shows up elsewhere, where SurveyDate is now tested with Is Nothing. With a nullable GUID, VB's lifted "=" yields Nothing when SurveyGUID has no value, and If treats that as False. So a tree survey with no survey GUID at all is never given treeSurvey.Survey.SurveyGUID, which is exactly the case that most needs it.

I use SurveyGUID.GetValueOrDefault, which returns Guid.Empty for a missing value. The one condition then covers both "no value" and "empty GUID", and the assignment stays as it is. I prefer this to writing out a HasValue check combined with a comparison. Treating these two cases the same matches how the loop already treats an empty GUID as missing. The fallback still reads treeSurvey.Survey, so a tree survey with no survey GUID and no linked Survey would fail here, as one with an empty GUID would today. Other comparisons against SurveyGUID elsewhere probably need the same look. A test should prepare a tree survey with a missing SurveyGUID and one set to Guid.Empty, and check that both end up with the linked survey's GUID. A survey GUID that is already set should be left unchanged.